In the reward coin popup, a rewarded video that fails to play still leaves the level's reward doubled, so the next try pays four times the reward instead of two. The bonus wheel also spins on a stale or zero reward when the popup opens without the reward having been worked out first. Each path should pay exactly its multiple of the level's real reward.

Right now the video-double path sets moneyEarnedInLevel = moneyEarnedInLevel * 2 before Ads.ShowVideo runs. The coins are granted only in the success callback, and the failure callback only calls LevelMarkService.MarkLevelAsFinal. So a failed video leaves the field doubled, and a retry doubles it again. Resetting the field in the failure callback would work too, but it is easy to miss a path. I'd rather not touch the field at all: I compute the doubled amount in a local and pass it to ResourceController.Instance().APlusOne in the success callback. The field then always holds the base reward. I still need to check whether anything else reads moneyEarnedInLevel after a successful video and expects the doubled value.

The wheel path builds its multipliers from IpConfig.FetchLuckyReward plus 5, but it trusts moneyEarnedInLevel to be set already. When the popup opens without that calculation, the wheel multiplies whatever is left in the field. That method already computes luckCoin from the level data, so I set moneyEarnedInLevel = (int) luckCoin * CoinMultiplier there before the multipliers are used. Tests should pin down two things. After a failed video, a later successful one pays exactly twice the base reward. And the bonus button, followed by a wheel pick, pays the level's reward times the chosen multiplier even when the popup was shown directly.